The level's ground strip and projectile bounds are far larger than the playfield, so almost any throw lands safely on the ground and a shot can practically never be lost. Overshooting should be punished: a shot past the ground's end should fall away and leave the bounds.

Right now Solid("Ground") sits at x=40 and is 160 wide, so it spans roughly -40 to 120. The Bounds trigger is centred at (40, 25) and is 200 by 80. Even a full 45-degree pull comes down on ground "beyond the closets", so ProjectileBoundsChecker never gets a chance to act. I am resizing both. The ground moves to x=13.5 with width 67, so it covers about -20 to 47. The bounds move to centre (20, 15) at 100 by 50, so x runs -30 to 70 and y runs -10 to 40. Height and depth stay 2 and 1. Shrinking only the bounds would not help, because the oversized ground would still catch every projectile first.

The bounds have to reach past the ground's right end, so a projectile visibly drops over the edge before it is removed. The bottom edge at -10 sits below the ground top at -3, so a grounded projectile stays inside. The campaign tests need new pulls. A 30-degree full pull should still splatter on Ground. A 45-degree pull should be seen just past the edge below ground level and then be gone. A hit on the level's obstacle should still be checked. The catapult's position relative to the new left edge probably deserves a look.